In the platform's state update, the local flag and its comment say the platform is "down" when `startUp` differs from the trigger's state. The tween logic actually treats that case as "up". Anyone reading or editing the code is misled. The name and comments should describe what the value really means, and the platform's behaviour should stay exactly as it is.

`UpdateState` computes `startDown` as `!(startUp == trigger.activated)`, which is true when `startUp` differs from the trigger. Take `startUp` true with the trigger off. The flag is true, so restore sets `fullPosition` to 0 and a live toggle plays backwards, back toward the tween's start. With `startUp` set, that start is the up position. So the flag means "up", and the name and comment say the opposite. I could negate the expression to make "startDown" true, but that forces every use to flip too and risks a behaviour slip. Renaming the flag to `up` and rewriting the comment keeps every branch identical and only fixes the description.

One caution remains. The pathfinding comment says the platform is walkable only while up, but the call passes `!up`. I still need to check what `UpdateAstarBounds`'s second parameter means before trusting either reading, and I'll do that as a separate step. A test should cover all four `startUp`/`activated` combinations, in both restore and live mode. It should confirm that the tween position, the play direction and the bounds argument are unchanged.